A Farmer who picks a level-5 ability upgrade in town does not get it in the dungeon. The picked upgrade should take the place of the ability it upgrades in the same slot. For example, choosing option "A" at level 5 should put Pitchfork Poke where the Farmer's hook was. Tapping it and then bumping toward an adjacent enemy should hurt that enemy, keep the hero in place and cost stamina.

When the class builds its ability list, it walks the class's base abilities and creates each one from its Class type name. It never looks at the level-5+ selections that town stores per class and level, so a chosen upgrade never reaches the adventuring class. The least invasive fix is to resolve each base entry right before creating it. I loop from level 5 up to the class's current level, fetch the selected AbilityInfo and, if its Parent matches the current ability's ID and it has a non-empty Class, swap it in. Higher levels win because they come later in the loop. Injecting at this point keeps slot order and the ultimate handling as they are. Appending upgrades afterwards would shift indices and leave the parent in place.

The test should pin these points down. The slot the Farmer's hook would hold (index 1) holds the poke type, and no "FarmerHook" command remains. Once selected, the poke attacks a neighbouring frog without moving the hero, drops stamina from 5 to 4, and raises no exceptions.